Several routines in the FWorld game-board class are hard to read and review. The item-swap code, the column slide-fill code and the spawn-type picker use throwaway names like `potential`, `tile2`, `item3` and `item`. Worse, `item` holds an item type rather than a placed item. One comment in the turn-advance logic is in Hungarian, which most contributors cannot read. I'd like these spots to read clearly in English, with names that say what each value is. Gameplay, board generation and seeded results must not change at all.

Four places in FWorld are involved. In the turn update, the check on `WaitingOnItems` carries a Hungarian comment. It says the next-turn-player logic only runs when nothing is pending. In the swap routine, `a.Position` is saved into a local called `potential`. `a` is then moved to `swapPosition` and `b`, if present, is moved to the saved value. The value is just where `a` started, and the name suggests something speculative. It also sits right beside `startLoc`, which is named for what it is.

The slide-fill loop scans upward in column `x` from an empty tile. It stops at a null tile or at one that is impassable and not a Slide tile. When it reaches a Slide tile, it keeps scanning further up with a nested loop. The locals `tile2`/`item2` and `tile3`/`item3` only say how deeply nested they are, not where they sit relative to the target `tile`. I'll call them `aboveTile`/`aboveItem` for the first scan and `beyondTile`/`beyondItem` for the scan past a slide piece. That matches the existing comment about impassable non-Slide tiles stopping the column search.

The spawn picker is the most misleading. Its local `item` is an `FItemType`, while the nearby neighbour lookups return `FItem` and are read through `.Type.MatchKey`. So `item.MatchKey` and `match1.Type.MatchKey` look like the same kind of access on different kinds of object. Each of the up to 1000 attempts draws one type from one of three sources: the shuffle list, the first passable entry in `mQueuedSpawns`, or a roll through `RollItems` with `sFillRandom`. A shuffled or rolled type is rejected if the tile cannot hold it or if it would complete a three-in-a-row with two equal non-wildcard neighbours. Calling it `candidate` says exactly that, and the existing "Each attempt draws a new candidate" comment already uses the word.

I'm renaming rather than restructuring. The six near-identical neighbour checks in the picker invite extraction into a helper. The two nested slide scans also invite merging. Either step would change control flow, and here `continue` and `break` carry meaning. With only a rename, anyone reviewing can confirm at a glance that the order of the `sFillRandom` draws and the order of `mQueuedSpawns` removals stay the same. That matters because the seeded generator is meant to give the same board for the same seed. Deduplication can be its own change later.

The risks are name collisions and missed uses. I still need to check that no `startPosition`, `aboveTile`, `beyondItem` or `candidate` already exists in an enclosing scope of these methods. C# would reject a clash in a nested scope, but a field of the same name would be silently shadowed. Every use inside each method has to be renamed, including both early returns in the picker, the assignment in the `mQueuedSpawns` branch, and the `IsPassableFor` and `SlideItemToTile` arguments. The shuffle branch still reads `mShuffleItems[shuffleIndex].Type` and removes that entry only on success. These are method locals, so nothing outside the file should need to change. I'll still search the project for reflection or string uses of these names to be sure.

No behaviour changes, so tests should pin down sameness rather than anything new. Filling a fresh board twice with the same seed should give identical item types per tile, and that should match the result before the rename. A swap test should check that `a` ends at `b`'s old spot and `b` at `a`'s start. A slide test with a Slide tile in the column should check that an item beyond it still falls into the empty tile. A clean compile with no new warnings covers the remaining renames.